The cached photo list lookups for an article return only one file name even when several images are cached under consecutive keys (oarti_0, oarti_1, …). Both the light cache lookup and the full cache lookup, for the article itself and for its group parent, keep just the last name found instead of the whole list. Callers that split the result on the configured separator therefore see a single photo. The wanted outcome is a separator-joined string of every cached file name in key order, so all of an article's images show up.

Right now GetListaPathFileCacheLight and GetListaPathFileCache walk keys of the form code_0, code_1, … and stop at the first missing key. For each hit they set filenames (or filenames2 for the article's own keys) to the cached value plus Ambiente.ambienteCorrente.caratteriXSplit. That is a plain assignment, so every hit overwrites the one before it. The loop looks as if it is building a list, but the string only ever holds one entry: the last one found plus a trailing separator. Both doc comments even say outright that only the last file name survives.

The fix is to accumulate instead of overwrite. Each hit adds the name and a separator to what is already there, in all four places: the parent branch and the article branch, in both the light cache (cacheLT, which stores the name directly) and the full cache (cache, where I read .filename). I am keeping the loop structure, the stop-at-first-gap rule and the fallback to the group parent when oarti_0 is missing exactly as they are. I also keep the step that later cuts off the last two characters, which probably assumes a separator two characters long. With appending, that trim now removes the single trailing separator from a real list, which is what it seems meant for. I considered collecting the names and joining them at the end, but that would also change the trim and the empty-result handling. Appending is the smallest change and matches the separator-plus-trim pattern already there. I will update both summaries to describe the appending.

Edge cases. When only one key exists, the output should be the same as before. When no key exists, nothing is appended, and the empty-result and trim paths should behave as they do now; I still need to check how an empty string gets through the trim. If caratteriXSplit is not two characters long, the trim leaves part of a separator behind or eats into the last name. That problem already exists and I am not changing it. Callers that split the result probably just start getting more entries, which is the goal.

Tests should fill cacheLT and cache with code_0 through code_2 and check that the output is the three names in order with separators between them and none at the end. They should also check that a gap at code_1 stops the walk after code_0, and that the parent fallback returns the parent's full list when oarti_0 is absent.